Three dialogs (frmCustomize, frmExportOptions, frmPublish) each carry their own copy of the Mono workaround that keeps an undisposed dialog from crashing the program at finalization. The workaround should live in one shared place, so that fixing it, or applying it to another dialog, means changing one spot.

Each of frmCustomize, frmExportOptions and frmPublish handles FormClosed the same way. It loops over Me.OwnedForms, sets each owned form's Owner to Nothing, then calls GC.SuppressFinalize(Me), and a four-line comment explaining why is repeated above each copy. The cause is the same every time. The caller never disposes these dialogs, so under Mono the finalizer runs Form.Dispose on the finalizer thread. Leaving the owner there lays the owner out with fonts that may already be finalized, GDI+ fails, and the program ends.

I'll move the loop and the SuppressFinalize call into a public Sub in the shared module that already holds the MDI menu helpers, taking the form as a parameter. The full explanation moves to its doc comment, and each handler keeps a one-line pointer to it. The call happens at the same moment as before, so behaviour should not change. A test should check that after closing, the owned message boxes have no owner.